The two `SetStart` overloads in this solver wrapper, which pass a warm start (primal values and duals) to the node LP, are hard to read and review. Nearly every local is named `num`, `num2`, `array`, `array2` through `array8`, or `flag`. A reader cannot easily tell original-space vectors from crushed ones, or column counts from row counts. I want the locals renamed so each one says what it holds. Nothing observable should change: the same arrays must reach `CPXcrushx`, `CPXcrushpi` and `CPXcopystart`. Clearer names matter because any mix-up between these buffers gives silently wrong warm starts.

The modelling-object overload of `SetStart` turns each `INumVar` and `IRange` into a solver index. It does this with `GetVarIndexValue` and `GetIndexValue`. It fills an int array over the slice from the start offset to the start plus the count, then hands off to the index-based overload. That second overload gets column and row counts, checks whether a reduced LP exists through `GetRedLP()`, and scatters the supplied x and pi into zeroed full-length vectors. In the presolved case it crushes those vectors through `CPXcrushx` and `CPXcrushpi` into buffers sized from the node LP. Finally it calls `CPXcopystart` with the x and pi slots either filled or left null.

The problem is only the naming. `flag` really means "a presolved/reduced problem exists". `num` and `num2` are the column and row counts. `array` and `array2` are the uncrushed vectors, and `array3` and `array4` the crushed ones. `array5` through `array8` are just the arguments passed to `CPXcopystart`. `num3` is reused as a loop end in two blocks. With names like these, swapping a row buffer for a column buffer would not stand out in review. I will rename them to `xend`/`cend`, `varIndices`/`rngIndices`, `ncols`/`nrows`, `presolved`, `origX`/`origPi`, `end`, `crushedX`/`crushedPi`, `startX`/`startPi` and `origStartX`/`origStartPi`.

I am keeping this to renames only, with no restructuring. The code does invite cleanup. The explicit zeroing loops are redundant with C#'s default initialisation. The two `CPXcopystart` calls could merge into one after picking which vectors to pass. The first overload allocates arrays of length start-plus-count but fills only the tail. Folding any of that in would mix a behaviour-sensitive change into what should be a mechanical edit. So I leave the control flow, the allocation sizes and the call order exactly as they are.

A few spots need care so the rename stays faithful. In the non-presolved branch, `ncols` and `nrows` are first set from `GetNcols()`/`GetNrows()` and then overwritten from `CPXgetnumcols`/`CPXgetnumrows` on the node LP. Both assignments must stay. The crushed buffers are sized from the node LP, not from `ncols`/`nrows`, and that must stay too. `startX` and `startPi` still test only `var != null` and `rng != null`. The crushed buffers themselves stay null unless x or pi is also non-null with a positive count, so `CPXcopystart` may still get null in those slots. The inner loop variable `i2` keeps its name; it is already distinct, and renaming it adds nothing.

Nothing outside these two methods should need editing. All the renamed names are locals, and the method signatures stay the same: parameters `x`, `var`, `xstart`, `xnum`, `pi`, `rng`, `cstart`, `cnum`. The caller `UseSolution` and anything else that calls `SetStart` are unaffected. I should still confirm the file builds, because the new local `end` must not clash with anything in scope.

For testing, the thing to pin down is that the arguments reaching `CPXcopystart` are identical before and after. A warm start on a model without presolve reduction should pass the scattered original vectors. A model with a reduced LP should pass the crushed vectors. Calls with a null `var` or null `rng` should pass null in the matching slot. A case with a nonzero `xstart`/`cstart` should check that only the requested slice is scattered. Any existing tests of warm starts at nodes should pass unchanged.